The assembly resolver registered in the constructor answers every failed assembly lookup in the process with the same settings-conversion library file, whatever was asked for. It is also added again each time an instance is built. It should answer only lookups for that library and be registered once per process.

Right now the constructor subscribes FindAssembly to AppDomain.CurrentDomain.AssemblyResolve on every construction, so each new instance stacks another copy of the handler on a process-wide event. FindAssembly parses the requested name into newAssemblyName and never uses it. It returns null only when the file under CommonApplicationData\Obtanix\ToolKit\SettingsConversion\9927-1838E.dll is missing. Otherwise it loads that file for any unresolved request, so an unrelated missing dependency silently gets the wrong assembly back instead of failing normally.

The fix has two parts. First, I unsubscribe FindAssembly right before subscribing it. Removing a static method handler that isn't attached is a no-op, so this keeps exactly one registration and avoids a static "registered" flag. Second, I return null unless the simple name equals "9927-1838E", checked before the file exists. The name comparison is exact and case-sensitive, which probably matches how the library is referenced, but it still needs a look. The sibling class carrying the same resolver needs the identical change. A test should build two instances and confirm a single handler, and check that a request for another name returns null even when the file is present.